When a player leaves a stall and comes back to it by switching scenes (2, then 1, then 2, then 1), the stall ends up holding some of its station belts more than once. Each belt should be held once however often the stall is shown again, so belts are not driven or reported ready twice.

GameBackground keeps its stations' belts in m_LineConvoyers. Each LineConveyor probably adds itself to that list when it reports ready as the stall is shown. The hide path hides each station and the vertical and horizontal convoyers, but the list itself keeps its entries. The next time the stall is shown, the belts report ready again and get appended a second time. I want the list cleared when the stall hides, since the belts re-register when shown. Deduplicating on insert would also work, but it would keep stale references to belts from the last showing. Clearing matches the hide/show lifecycle.

For the test I need to start the game on a save with Player_Level 6 and Level_2 present. That means the helper that starts the game in the tests' own context has to write a PlayerPrefs file from the given lines, so StartHere must take prefs. The test clicks Image_Button_Scene and then Button_Scene#N for each of 2, 1, 2, 1 in turn, waiting between steps. It reads m_LineConvoyers by reflection. It asserts the current level is 1, the list is non-empty, and the list has no duplicates.